Listing the subfolders of a folder inside an archive misses some of them, both for storage-account blob containers and for zip files. A subfolder shows up only if it holds a blob or entry directly inside it. For example, when listing "a", the subfolder "a/b" is not reported if its only content is deeper, such as "a/b/c/f". Folders in these archives are implied by entry names, so this makes whole branches invisible while browsing. Every immediate subfolder that has content at any depth should be listed.

In the storage-account branch, each blob that matches `checkPrefix` is kept only when `entry.Name.LastIndexOf('/') <= maxIndex`. In other words, its last slash has to fall at or before that bound. Its parent path is then handed to `collectDirectoriesHelper.Collect`. The zip branch applies the same bound to the last '/' or '\\'. The subfolder is therefore derived from where a blob sits, not from the blob's path. A subfolder whose blobs are all nested deeper fails the check and never appears. The comment in the code even states this limitation.

I want to stop looking at the last separator and look at the first one after `checkPrefix`. If a separator exists there, the text up to it names the immediate child folder, whatever the depth of the entry. If there is none, the entry is a plain file directly in the listed folder and contributes no subfolder, which is correct. For the storage account I pass that truncated path to `Collect` directly rather than taking its parent. For zip I keep the separator in the substring (`separatorIndex + 1`). That way the existing `PathEx.IsSeparatorChar(name[name.Length - 1])` branch treats the result as a directory. The search has to accept both '/' and '\\', because the zip filter already matches the inverted prefix too.

Many entries will now map to the same subfolder, so I need to check that `collectDirectoriesHelper` de-duplicates, or the listing will repeat names. `maxIndex` may become unused in these loops, and the zip file-handling path below the separator check may no longer be reachable for these entries. Both need a look. Tests should cover several cases. Listing "a" with only "a/b/c/f" should return "a/b". "a/f" alone should return no subfolder. Several deep blobs under one folder should give a single entry. Zip entries that use backslashes should behave the same as those with forward slashes.